Deleting an empty user group from the groups screen removes the group itself but leaves behind the rows that hang off it, such as the group's administrators in USER_GROUP_ACCESS and its published smart folders. That orphaned data then shows up elsewhere. The group screens (groups and calendar groups) also have no automated tests and cannot be opened on their own from the Host. Deleting a group should clear everything tied to it. Group creation, renaming, membership, administrators and notification calendars should be covered by tests that go through the screens the way a user does.

The group delete routine builds a list of DELETE statements for the tables that refer to the group: SEC_DOC_UG, USER_GROUP_ACCESS, PERSONAL_FOLDER_PUBLISHED_GROUP, the workflow escalation and resource group tables, and so on, ending with USER_GROUP_MSTR. Every statement is written into the same slot, sSql[j], so each one overwrites the one before. Only the last statement survives to be executed. The master row goes, but its administrators, folder publications and workflow links stay. The fix is to advance the index after each statement with sSql[j++]. The enclosing loop also runs while j is less than cnt and increments j itself, and how sSql is sized against cnt still needs a look so the extra statements fit.

I don't want to fix this without a test. I also want the rest of the group screen pinned down, because none of it is covered today. I'll drive frmGroups through its toolbar (btnNew, btnEdit, btnDeleteUser, tsbAssignUsers, tsbGrpAdmin) with PerformClick rather than calling the data-layer methods directly. That way the tests follow the same path as a user, including the grid tick in gvGroups that decides which group an action applies to. One helper opens the form with a given GROUP_CODE ticked. Another finds toolbar items in TSUsers by name.

Assigning users and group administrators opens a pick list. I'll add a dialog handler that finds grdList, sets ICHK on the row whose LOGIN_NAME matches, and presses btnOK. It returns early for forms without that grid, so it can be active alongside other dialogs. Passing a tick of 0 lets me untick a current member, which is how I test the refusal to take a user out of its only group. The expected text there is the login followed by " belongs to this group only.", and the membership row must still exist afterwards. The calendar screen, frmCalendarGroups, and its picker, frmCalendarUserList, hide their work in private event handlers such as ribCalenderList_ButtonClick, btnSearch_Click and tsSelect_Click. A small reflection helper invokes those, and the calendar picker's ToolStrip is reached with OfType<ToolStrip>().Single(), so the test file needs System.Linq.

The tests should pin these things down. A new group keeps its IS_CUST flag and leaves IS_PM at 0. LAST_EDITED_BY is ADMIN, the group appears in the grid, and it gets a PERSONAL_FOLDER_PUBLISHED_GROUP row for a folder marked IS_SYSTEM_DEFAULT. A rename updates GROUP_DESC. Deleting a group that still has members shows M_295 with "Data is used by other modules, cannot proceed" and keeps the group. Once USERS_IN_GROUP is emptied, deleting it removes both the master row and its USER_GROUP_ACCESS rows, which is the assertion that catches the overwrite bug. Adding a member shows M_1815 and inserts the USERS_IN_GROUP row. Making a user administrator yields a USER_GROUP_ACCESS row that joins to USER_MSTR. A calendar chosen for a group is written to USER_GROUP_MSTR and carried into WF_TEAM_ESCAL_GROUP.

One edge case is the delete test itself. It has to reopen the form after clearing membership so the grid reflects the current data, rather than reusing the stale instance. The calendar test seeds an escalation row first, otherwise there is nothing to propagate to.

Outside the tests, I'll register frmGroups and frmCalendarGroups in the Host's dialog table so each can be opened on its own for manual checks. I'll also hook the Host's ShowHelp event to show the active form's help, probably so a help request from these dialogs has somewhere to go when they run standalone.